The full-screen touch form has several faults. When a touch lands near the left or top edge, drawing its crosshair throws instead of drawing a clipped cross. With the Cancel button hidden, pressing Esc does nothing, although the form should close. One constructor never moves the hidden button off screen at all. The form's panel graphics are only released on the Esc path, and each crosshair draw leaves a pen, brush and font behind. Edge touches should draw cleanly, Esc should close a form without Cancel, and GDI objects should not accumulate during long test runs.

The crosshair routine maps a touch on the 0..32767 scale to panel pixels and then offsets each arm by r / 2 + 10, which is 30 with r at 40. It converts each result with Convert.ToUInt16. For a touch whose mapped X or Y is under 30, the left or top arm end is negative, and the unsigned conversion throws an overflow. The Point fields are plain ints, and GDI+ clips lines that run off the surface, so the fix is to convert with Convert.ToInt32. The coordinate label reads aPoint[0].Y and aPoint[2].X, the unshifted centre values, so it still shows a non-negative position for an edge touch. That is more honest than an exception. I keep the arithmetic as it is so the documented 930..990 example still holds.

The same routine creates a Pen, a Font and a SolidBrush on every call and never releases them. Touch tracking calls it often, so GDI handles build up until the process slows down or fails. I considered caching them as fields. But the comment says nothing is kept, and the font and brush choices are local to this routine. Disposing all three right after DrawString is the smaller change. I update the comment to say they are disposed.

For Esc, the first constructor parks button_escape at Top -50 and only touches m_CloseOnEsc when p_CancelVisible is true. The comment admits that the field then stays at its default of false, so a form with the Cancel button hidden raises EventCatchEsc instead of closing. I set m_CloseOnEsc to true before the p_CancelVisible check and let the visible-Cancel branch turn it off. The second constructor sets Left but never sets Top to -50 or assigns m_CloseOnEsc. So I give it the same two lines, and both overloads then start from the same state.

trackedTouchesGfx comes from CreateGraphics, and today it is disposed only in the Esc handler just before Close. Any other way the form goes away leaks it. I dispose it inside the disposing branch of Dispose(bool). On the Esc path that means it gets disposed twice. Graphics.Dispose should tolerate a second call, but I want to confirm that before relying on it. The alternative is to drop the early dispose in the Esc handler. I keep it, because the panel should stop drawing before Close runs event handlers, and I reword its comment.

Once the form owns its Graphics, the callers need to stop disposing it. The test items that switch their trackedTouchesGfx field to m_FullScreen.trackedTouchesGfx dispose their old field first. When the form is reused, that field can already be the form's Graphics, and they would then destroy it under the form. Those callers need a guard that skips the dispose when the two references are the same object. I also want to check whether any other caller keeps the form's Graphics after the form is disposed. Drawing through it would then fail.

A test should draw crosshairs at X 0 and Y 0 and at 32767 on both axes without throwing. It should check that Esc closes the form under both constructors when p_CancelVisible is false, and raises EventCatchEsc when it is true. It should also check that closing through Esc and disposing directly both leave no exception from a repeated dispose. Finally, a long run of crosshair draws should show a flat GDI object count.